The project no longer compiles. Code that assigns the result of `TextureMgr.instance().LoadTexture(...)` straight to a GUI style state's `background` now fails, because `LoadTexture` apparently no longer returns a `Texture2D`. In BookmarkItem, the favorite, friendly and hostile tag buttons hit this error. The build needs to compile again, and each button must keep showing the same icon for each state.

`setButtonsOfTagDisplaySetting` picks a texture for each of `btnFavorite`, `btnFriendly` and `btnHostile` with a ternary on `isFavorite`, `isFriendly` or `isHostile`. It assigns the result to `mystyle.normal.background`, which takes a `Texture2D`. The `LoadTexture` return type has probably been widened. The implicit conversion is gone, so every one of these assignments breaks. The same breakage is being fixed in ScanResultItem, AllianceBossItem and PVELevelItem, and other callers probably need the same treatment.

I'll add an explicit `(Texture2D)` cast to each `LoadTexture` call inside both branches of each ternary. That gives both branches the same type and matches how the other item classes are being fixed. One option is to cast the whole conditional once. Another is a typed helper on `TextureMgr`. A helper would be tidier, but it adds API that every other call site would need to adopt, and those sites are already being fixed with casts.

An explicit cast passes a null result through as null, just as before. However, a loaded asset that isn't actually a `Texture2D` would throw an `InvalidCastException` instead of quietly showing nothing. I need to confirm that these paths always point to 2D textures.

A test should check that the project compiles. It should also check that each of the three buttons shows the expected texture when its flag is true and when it is false.